Every game-setup script repeats the same steps to build the lives HUD with three lives. It also repeats the steps to build a pooled particle effect: an object under prefabs, a cleaner component and a particle system. The copies add noise and can drift apart. Each script should state only what differs.

Today this setup creates the lives HUD by making an object named "lives", adding LifeHUD and setting lifes to 3. The other game scripts do exactly the same thing. For each colour's poof effect it makes an object under prefabs, adds a ParticleSystemCleaner, and then calls Particles("confetti", that object, 1f). The other scripts repeat that pair with a different name and particle style, and a duration of 1f or 0.5f. I'll put both sequences behind shared helpers next to Obj, Clip and Particles. One is Lives(), returning the configured LifeHUD. The other is Effect(name, parent, style, duration), returning the cleaner. Nothing else in this file changes.

Not every particle object uses the pattern. One script builds its explosion with Shown rather than Obj, so its object is visible rather than hidden. That one stays as it is and should not be folded into Effect. A test should check that the helpers give the same result as the old code. Lives() should give a LifeHUD on an object named "lives" with lifes at 3. Effect should give a cleaner on a child of prefabs with the given name, whose particles use the given style and duration.